Loading a save builds whatever object types the save file happens to hold, even ones that are not game data. A save holding any other type should fail to load, log which type it was, and the game should start a fresh player instead.

Today `Player.bf` is a plain `BinaryFormatter`, so deserializing a save builds every type named in the file. My fix is to give it a binder that accepts only what a save really holds. That means types from the game's own assembly and the anti-cheat assembly, primitives, strings, `DateTime`, arrays of these, and the generic `List`, `Dictionary` and `KeyValuePair` shapes with allowed arguments. Any other type throws a `SerializationException` that names the type. Dictionaries also serialize their comparers, so the internal equality comparer types must be allowed too, or every normal save would fail. Hooking the check into the shared formatter, rather than checking the object after it is built, stops an unwanted type before it is ever constructed.

The test plays and quits, then overwrites the save with a serialized `System.Version`, captures log output, and runs a tick. It asserts that the log contains "Not a type of the save: System.Version" and that `newPlayer` has 1000 gold. The game probably falls back to a new player through its existing load-failure path, but that still needs a look.